The admin news editing test only checks that a retitled item can be found again. It does not check that saving an edit keeps the item's original insert time. If the update path resets NewsInsertTime to the current time, or drops it, edited news would move in date order and show the wrong publish date. The test should catch that.

Right now the test inserts a batch of news under one category, each titled "批量新闻" plus an index, and adds one more item through the admin page. It pages the GridView to page 2, selects the item, changes tbxNewsTitle and clicks btnUpdate. Its last check only asserts NotNull on the result of GetByGetByNcategoryKey(...).Find("NewsTitle", "改过的新闻"). So a save that overwrites the insert time passes unnoticed. To pin this down I need a known, past timestamp that "now" cannot match by chance. I use new DateTime(2020, 1, 1). I set it on the item added through the page, by writing it back with NewsService().Update after the image check, since its time comes from the page. I also set it on the batch items as they are inserted. I do that probably so all rows share the same date and the grid's ordering and paging stay predictable, keeping the "one Select$ on page 2" check stable.

The final assertion becomes an Assert.Equal on NewsInsertTime of the retitled item. This compares against the exact date, so any reset to the current time fails. If the title change itself does not persist, Find probably returns null. The test then fails on dereferencing it, not on a clean assertion. That is still a failure, just a less tidy one. The delete steps that follow are unchanged.